Some local variables in the note view module have cryptic names. The WindowsFormsHost in the browser initialization handler is called `whost`, and the wheel event args built for the main scroll viewer are called `evnt`. Both make the code harder to read. They should get clear, descriptive names that match the naming cleanup going on across the UI code, with no change in behaviour.

`BrowserInitialization` casts its sender to a `WindowsFormsHost`, named `whost`. It bails out if the cast fails or the host has no child. It then takes the child as an `ActiveWebBrowser`, sets its width from `ActualWidth - 80`, and reads the host's `Tag` as the HTML body. `ScrollMainFor` builds a `MouseWheelEventArgs` named `evnt` with the given delta, points it at `MouseWheelEvent` with `MainScroll` as the source, and raises it on `MainScroll`. The logic in both is fine, and only the names are poor. I'll rename `whost` to `host`, since a nearby method already uses `host` for the same kind of object, and rename `evnt` to `forwardedArgs`, because those args forward a wheel delta from the hosted browser to the outer scroller.

These names are purely local, so nothing outside either method depends on them. The other UI files are getting the same treatment, such as `HWND_SH` to `HwndHost` and `_dt` to `_closeTimer`, but those are separate edits. No test should need changing. A quick manual check that browsers still size correctly and that wheel scrolling over them still moves the main view is enough to confirm the behaviour is unchanged.